The home server tests can only generate audio tones, so nothing covers artwork. There is no way to check that GetArtwork answers with the cover image sitting in an album's folder. A test is wanted that puts a known picture next to published tracks and confirms that the relayed bytes match it exactly. That protects the cover-art path from silent regressions.

Today the Tones helper has one job. Make builds an ffmpeg argument list for a tagged sine tone, starts the process, reads standard error, waits, asserts a zero exit code with the error text as the message, and returns the path. To test GetArtwork, I need a real image file of a chosen size in the album folder. The simplest source is the tool the tests already depend on: ffmpeg's lavfi color source, limited to one frame and written to a path ending in .jpg. That means no bundled binary fixture and no image library.

Rather than copy the process-start, read-stderr and assert block, I will pull it into a private Run helper that both Make and the new Picture method share. Make keeps its behaviour and still returns its path. Picture takes the full destination path, so the caller decides where the cover goes, for instance next to a published track as "cover.jpg". The test should request the full-size image with thumb=false and nocache=true. It should then compare the relayed bytes with the file on disk, so neither resizing nor caching can hide a mismatch.